The character motor carries far more machinery than the game uses. It exposes separate forward, sideways and backward speed limits that all hold the same value, inspector fields for acceleration, jump height, push-up speed and impact handling that nobody tunes, and a jump buffer with its own jumping state. All this makes the movement code hard to follow and easy to misconfigure per prefab. I want the motor cut down to one straightforward update with fixed movement values. Ladders, DontJump zones and impacts should keep working, and walking, air control and jump height should feel the same.

Right now the motor's update runs the velocity through two helpers. ApplyInputVelocityChange gets a desired velocity from GetDesiredHorizontalVelocity. That helper converts the input into local space, clamps it to length 1, scales x by maxSidewaysSpeed and z by maxForwardSpeed or maxBackwardsSpeed, then converts back to world space. The horizontal velocity then moves toward that target by the ground or air acceleration. ApplyGravityAndJumping handles pushUp, gravity and the maxFallSpeed clamp, and starts a jump only if the button went down within jumpBufferTime and jumping.jumping is not already set. After controller.Move, the code re-evaluates grounded, clears jumping.jumping on landing, and zeroes upward velocity when the controller hits something above.

Most of this does nothing in practice. The three speed limits are all 10, so the local-space round trip and the per-axis scaling give the same result as clamping the world-space input and multiplying by 10. The only difference would come from a tilted transform, and this motor's transform probably never tilts. Acceleration, jump height, pushUpSpeed, impactMass and impactDamping are public and serialized, so any prefab can quietly override them. I am replacing all of them with private constants holding the current defaults: speed 10, ground acceleration 30, air acceleration 20, jump height 1, push-up speed 6, impact mass 3 and damping 5. I am inlining the helpers into the update as well. The movement and jumping classes keep only what other code drives: gravity and maxFallSpeed, which ladders set, and jumping.enabled, which DontJump zones switch.

I considered keeping the helpers and only deleting the unused fields. With the per-axis logic gone, though, each helper is a handful of lines, and splitting the update across them hides the order of operations. That order is: horizontal change, then pushUp or gravity plus jump, then move, then the grounded check. The jump speed keeps its formula, the square root of 2 times the height times the current gravity. On a ladder gravity is 0, so a jump there still produces no lift, same as before.

Dropping the buffer and the jumping flag changes how jumps trigger. A jump now happens on any grounded frame where inputJump is true, so holding the button jumps again on every landing. The old edge detection and the 0.2-second window no longer exist. Whether that is acceptable for this game still needs a look before I commit to it. The ceiling check also goes away. After a head bump, upward velocity is no longer zeroed and only falls off under gravity, so a jump under a low ceiling hangs a little longer. The grounded assignment also stops being forced to false at jump time. It is recomputed from the Move flags right after, so that has no visible effect.

Outside this file, I need to search for every reference to the removed members: pushUpSpeed, impactMass, impactDamping, maxForwardSpeed, maxSidewaysSpeed, maxBackwardsSpeed, maxGroundAcceleration, maxAirAcceleration, baseHeight, jumping.jumping and lastButtonDownTime. Any script that sets these will stop compiling. Any scene or prefab that overrides them in the inspector will silently lose that value, so I should check whether any overrides differ from the defaults.

A test should pin several things down. Horizontal speed settles at 10 for full input in any direction, including diagonals. On the ground, velocity changes by at most 30 per second, and in the air by at most 20. A grounded jump reaches about 1 unit of height under the normal gravity. A ladder's zero gravity and jumping.enabled false both prevent jumps. pushUp holds vertical speed at 6 and keeps grounded false. An impact still decays toward zero.